Exporting a movie with audio can crash when muxing fails. If the muxer falls back to the silent video, or leaves behind an empty output file, the export path still treats the result as a freshly muxed temp file. It then tries to read that file's size and later cleans up temp files on that basis. Also, the fallback streaming path assumes a silent MP4 is always loaded and can dereference nothing. Export should handle a failed mux without errors: stream whatever valid video exists, or stop quietly if there is none.

Right now `MuxSilentMovAndWav` returns `movFile` whenever that file exists, otherwise `silentMovFile`. A zero-length output counts as success, so a failed mux that leaves an empty file gets streamed to the client as if muxing had worked. I'll also require `new FileInfo(movFile).Length > 0` before choosing the muxed file. That way an empty result falls through to the existing "Failed to mux audio and video" branch and returns the silent file.

The caller stores the return value in `_tempMovWithAudio` and logs `new FileInfo(_tempMovWithAudio).Length`, then calls `File.Delete(tempFile)`. When the fallback returns `tempFile` itself, `_tempMovWithAudio` points at a file about to be deleted, which the rest of the class probably later streams or cleans up as the muxed temp. Comparing against `tempFile` and nulling `_tempMovWithAudio` makes "no muxed file" explicit. I'd rather do this at the call site than change the return contract of `MuxSilentMovAndWav`, whose fallback behaviour may be relied on elsewhere. That still needs a look. The log line then has to guard against null and report 0 bytes. Whatever later reads `_tempMovWithAudio` presumably already handles null, since that is the no-audio case, but I should confirm it.

In the no-audio fallback that iterates `_silentMp4File.Boxes`, `_silentMp4File` can be null. I'll return early after the trace logs instead of throwing, so nothing is written to `_response.OutputStream`.

Tests should cover three cases. A mux that produces a zero-byte file should yield the silent path. A mux returning the silent path should leave `_tempMovWithAudio` null and not throw while logging. And when `_silentMp4File` is null, the fallback should return without touching the output stream.